The ObroRix tests need a GPS serial port to check that the NMEA 2 output starts from the machine settings. The socat pty-pair helper that opens such a port, and the helper that stops it, are private to the GPS tests, so other test classes cannot use them.

In GpsTests, PtyPair(n) deletes any stale /dev/ttyUSB<n> and /dev/ttyUSB<n+1> links and starts a socat pty pair linked under those names, which SerialPort opens through the ptyshim stub. Stop(socat) sends SIGTERM so socat removes its links, then waits up to 2000 ms. Both are plain static, so they are private. The new ObroRix test, NmeaOutputStartsFromTheMachineSettings, needs a real port at /dev/ttyUSB60 for the controller's GPS, and it should reuse these helpers rather than copy the socat and kill logic.

The smallest fix is to make both methods internal. They stay inside the test assembly and nothing about how they behave changes. Moving them into a shared fixture class would be tidier but is more churn than this needs. The caller has to use an n whose pair does not clash with other tests, such as 60. It also has to call Stop in a finally block so the links are gone even when an assertion fails.